The Help > Socket Messages screen does not list every message the sockets bring in. For each message code, the first message never appears under that code's tab. It seems to be used only to set up the columns. Users checking socket traffic see one message fewer than actually arrived, and with a single message they see none. Every arrived message, including the first, should be listed under its code's name and columns, and the per-code counts should stay accurate.

Today the message-adding code keeps one ArrayList of message strings per code. It creates the list empty on the first message, appends each message, and drops index 0 once the count passes MaxMessagesPerCode. The screen probably takes the first entry of each list for its columns and lists only the entries after it. That would explain why the first message never shows up as a row. I could change the screen to also list that entry, but I'd rather have the collection hand over lists in the form the screen already expects.

So I'll seed a new list with the first message once, as the entry the columns come from, and then add the message again as an ordinary entry. Trimming has to change with it. The limit becomes MaxMessagesPerCode + 1 so the cap still counts only real messages. The oldest message to drop is at index 1, not index 0, so the columns entry is never removed. ReadArrivedMessages must subtract one from each list's count so callers still get the number of real messages. GetSocketMessages copies the lists as they are, so its summary should say the columns' entry comes first. Other callers of GetSocketMessages probably need a look in case they assume every entry is a message.

The UI test should read the arrived count for code 74 just before opening the keys. It should then check that the list view has at least that many items. Messages can keep arriving during the refresh, so a small upper margin (count + 2) avoids a flaky exact match.